Typing non-numeric text such as "xyz" into a register combo box on the SPI form is quietly read as 0 and sent to the chip. Such input should be rejected with the usual error, leaving the register and the SPI history untouched.

The helper that reads a combo box's value returns the selected index when there is one. Otherwise it passes cmbHex.Text through Val and rejects results below 0, above 255 or not whole by returning 255, which callers treat as invalid. The problem is that Val returns 0 for text it cannot parse. "xyz" therefore becomes a valid 0 and is written to the register. Val also reads only a leading number, so "12abc" becomes 12. I plan to check IsNumeric on the text first and return the same 255 sentinel. That way callers need no change and their existing error path handles it. VB's IsNumeric probably also accepts "&H" notation, so hex entries like "&H40" should still reach Val. While here, I also reword the LabelHex summary so it stands on its own.

A test should type "xyz" into cmbOSC_500 and click btnLoadOTD_500. It should then assert that a "btnLoadOTD_500_Click Error" message appears, the register keeps its old value &H33, and lstSPIHistory gains no lines.